The Untis module is not reachable in the WPF app today. Its page cannot be navigated to, and the windows it opens for Untis data, lessons, the time grid and the many Untis record lists (absences, holidays, classes, exams, substitutions and so on) cannot be resolved. The options dialog has no place for Untis export settings. Updates also need to move to the MSI-based update mechanism, which shows its own update view and reads its feed location from configuration, with a built-in default. Users should be able to open the Untis module and its windows, configure export, and receive updates.

Today the App's service registration wires up the LBV, SchILD, UntStat, ASD, WebUntis and Support modules, but nothing for Untis. Neither UntisViewModel nor UntisPage is in the container. None of the windows that UntisViewModel opens through ShowWindow have a mapping either, so every one of those calls would fail at resolution. The updater is registered as IUpdateService backed by Services.AutoUpdateService. The OptionWindow pages stop at "Untis" and "Untis\\Multiuser".

For the page, I register UntisViewModel and UntisPage as singletons. MainWindow is getting an Untis property pulled from App.GetService so the ribbon tab can bind IsEnabled and IsVisible, and that binding has to see the same instance the page uses. PageService also needs Configure<UntisViewModel, UntisPage>() so navigation can find the page. The concrete windows get AddWindow pairs, the same helper the other modules use: UntisDataViewModel with UntisDataWindow, UntisUnterrichteViewModel with UntisUnterrichteWindow, and ZeitrasterFensterViewModel with UntisZeitrasterWindow.

The awkward part is UntisCustomViewModel<T>. It is generic, and a single UntisCustomWindow displays all of its closed forms. The open-generic AddTransient(typeof(UntisCustomViewModel<>)) lets the container build any closed instance. The window service, however, looks up a WindowMapping keyed by the exact closed view-model type, and AddWindow<,> cannot take an open generic. I therefore loop over the element types and add one WindowMapping singleton per closed type via MakeGenericType. Those types are AbsenzViewModel, FerienViewModel, KlasseViewModel, VertretungViewModel and the rest. I considered teaching the window service to fall back to generic type definitions. That would touch shared UI code for one module, so an explicit list is the narrower choice. The risk is that someone adds a new element type in UntisViewModel and forgets to add it here, which would probably only surface when that window is opened.

For updates, I switch to AddMsiUpdateService with UpdateOptions and register IView<UpdateViewModel> as UpdateView so the service has a view to show. UpdateUrl comes from context.Configuration["UpdateUrl"]. If that key is missing, it falls back to a hard-coded default feed URL. The URL string is fed to new Uri, so a malformed configured value would throw during startup rather than later. That is acceptable, and probably better than failing quietly. RegistryKeyPath points at the ZALVOTRO policies key, so administrators can presumably override settings there. I still need to check whether anything else resolves IUpdateService or references AutoUpdateService before dropping that registration.

I also add the "Untis\\Export" options page pointing at /Views/Settings/UntisExportSettingsView.xaml, which must exist as a resource. Alongside this, PageService gains the ASD UVD and Lehrer.txt list pages. MainWindow's drop handler becomes async and awaits OpenFileAsync so import errors reach the unhandled-exception handler.

Tests should cover the registrations. Resolving UntisPage, each of the three concrete windows, and a UntisCustomViewModel<T> for every listed element type should succeed. For each of those closed types, exactly one WindowMapping to UntisCustomWindow should be present. The update service should resolve with and without "UpdateUrl" in configuration, and use the default URL when the key is absent. The MainWindow Untis property and the navigated page should share the same view-model instance.